The chat, browser and mail test classes each carry their own private copy of the same helper. It walks a solution through the task list as a player would: wait for the list to slide in, open it through "Aufgaben" if it is still closed, then click the solution and confirm. The mail and phase-one tests also each define their own "click the listed line containing this text" helper, and the two copies differ slightly. Every new test class has to copy these again. These player steps should be written once, in a shared place every test can reach, with behaviour unchanged.

Today ChatTests defines a private static Decide(Game, string). It checks whether Show() contains "[id_Button]". If not, it waits 1.1 seconds and checks again. If the button is still missing, it clicks "Aufgaben" and waits another 1.1 seconds, then clicks the solution button and "Yes_Button". BrowserTests and MailTests hold identical copies. ClickLine is also duplicated. MailTests' version clicks the number before the first '.', through Click. PhaseOneTests' version goes through Commands.Run("click …") and asserts the result is empty. The duplication exists because there is no shared home for player actions. The Game wrapper is the obvious home, since it already exposes Click, Show and Wait.

I am moving both helpers onto Game as instance methods, game.Decide(id) and game.ClickLine(text). Decide keeps its exact body, including both 1.1-second waits, so the timing the tests rely on stays the same. For ClickLine I take the mail variant, which uses Click. The phase-one variant asserted on the command output directly. Whether Click checks that output in the same way still needs a look, so I don't silently lose that check.

In this file the private Decide goes, and every call site becomes game.Decide. That covers the Meso provider setup, the cloud hosting model, and the theory rows that pass a model and a variant. The same rewrite applies in BrowserTests, MailTests (Decide and ClickLine) and PhaseOneTests (ClickLine only; its Take helper stays as it is). No new test is needed. The existing chat, browser, mail and phase-one tests must still pass, along with their assertions that Errors is empty. That is what shows the shared helpers behave like the copies they replace.